Players get the 5000 coins from the reward video just by closing it, even when they skip it before the end. The reward should come only when the video is watched to completion. Also, once a video has been closed, no new one is requested, so a second reward video should become available without anything else having to load it.

Right now the init code subscribes only to OnAdClosed, and HandleRewardBasedVideoClosed is where the coins are added. In scene index 0 it refreshes the store, and in other scenes it shows "Get 5000 Coins!" and calls PlayUI.playUIScript.updatePlayData(). Closing fires whether or not the video ran to its end, so a skip still pays out. Also, LoadAd is called only once, at setup, and nothing asks for the next video after one is used. The fix is to move the payout body as it stands into a handler for OnAdRewarded, which the SDK raises only on completion. The close handler then only builds a new AdRequest and calls LoadAd, so the next video is requested whether or not the player was rewarded.

The test should no longer load the video by hand before each scene. It should rely on the reload that happens on close, and it should still check the coin text in both scenes. It also needs a skipped-video case in which ShowAdMobRewardVideo returns true but the coin count stays the same. The RewardBasedVideoAd test double probably needs a skips switch so that a skip can be simulated.